The POI detail view model is hard to read and does not match the naming style used elsewhere in the project. Its local variables carry a `var_` prefix or terse abbreviations, as in `var_Result`, `var_Items`, `var_Logo`, `var_DetailInformation`, `var_SB`, `var_Info`, `var_CommonInfo`, `var_Equipment`, `var_Body` and `rez`. Related view models and services have the same problem. I want all locals in plain, descriptive camelCase so the code is easier to follow and review. Behaviour must not change in any way: the same view items, logo handling, schedule, equipment text and share email.

This class loads the point-of-interest detail screen. After checking `HasAcceptedCurrentToS`, it asks `_cashProcessingService.HasCashPayoutAndPaymentAccount(true)` for a tuple. It stores that in `var_Result` and copies `Item1` and `Item2` into `HasCashPayoutAccount` and `HasCashPaymentAccount`. `LoadPoi` builds a list of view items in `var_Items`. For a `DRAVAVANCashBranch` with a non-empty `LogoUrl`, it fetches a logo into `var_Logo`. It then adds entries for name and address, phone, email, opening times and equipment, and finally assigns the list to `ViewItems`. `MakeSchedule` and `MakeDetailInformation` both collect into a list called `rez`. The second one uses a `StringBuilder` named `var_SB` to gather capability lines, trims the result into `var_Info`, and wraps the pieces in `var_CommonInfo` and `var_Equipment`. `ShareInfo` formats `var_Body` and passes it to `_sharingService.SendEmail`.

None of this is broken functionally. The trouble is readability. The `var_` prefix repeats what the declaration already says. `rez` is an unclear abbreviation. The mixed styles make this file look unlike the rest of the codebase. The same cleanup is going on in sibling files, for example `val0`, `gideGuid`, `tbstatus` and `tbrd`, so I'll use the same convention here: short camelCase nouns that say what the value is.

The names I'm choosing are these. `var_Result` becomes `result`. `var_Items` becomes `items`, `var_Logo` becomes `logo`, and `var_DetailInformation` becomes `detailInformation`. `rez` becomes `result` in both builder methods. `var_SB` becomes `builder`, `var_Info` becomes `info`, `var_CommonInfo` becomes `commonInfo`, `var_Equipment` becomes `equipment` and `var_Body` becomes `body`. I considered switching the declarations to `var` or to target-typed `new()` while I'm at it. I'm leaving that alone: the explicit types like `List<ViewItem>` and `IList<ViewItem>` document intent, and changing them would widen the change beyond naming. I'm also keeping `result.Item1`/`Item2` rather than deconstructing the tuple. That would be a structural change, and it depends on how the service's return type is declared, which I'd have to check first.

The main risk in a rename is collision or shadowing. `result` appears in the async ToS block and in both `MakeSchedule` and `MakeDetailInformation`. Each of those sits in its own method scope, so there's no conflict. In `LoadPoi`, `logo` must not clash with the object-initializer property `Logo`. C# is case-sensitive, and `Logo = logo` resolves the left side to the member being initialized, so it's fine. Likewise `equipment` versus `location.Equipment`. I also have to make sure no field in the class is already named `items`, `logo`, `info` or `body`. If one is, a local would silently shadow it, so I'll grep the class before finalizing.

Nothing outside these methods references these locals, so no callers or other files need to change because of this file. The sibling renames are independent.

For tests, the existing behaviour is what I want to pin down. `LoadPoi` should still produce the name/address item first with the logo only for cash branches. Phone, email and schedule items should appear only when their fields are non-empty. The equipment group should appear only when `MakeDetailInformation` returns entries, with the trimmed capability text before `location.Equipment`. `ShareInfo` should still send the formatted body. A compile plus the existing view-model tests should be enough to confirm the rename is purely cosmetic.